Record stores don't survive being closed. Records are held only in memory, so a store that is reopened from its file under /Documents comes back empty, and saved game data is lost. Records written to a store should be there, under the same IDs, when it is opened again.

Right now RecordStore keeps records in the in-memory list m_vListString, and the record ID is the position in that list. The file under /Documents is created and opened, but nothing is written to it. Opening an existing store only opens the FileStream. closeRecordStore has an empty reallyClosed branch, so the file is never closed. To make the data persist, addRecord can rewrite the whole list from position 0 after each add: a count, then each record's length and its bytes. The open path can then read the same layout back. A new store's pre-sized zeros give a count of zero, so no separate header step is needed. I also need to close m_vFile on the real close and keep size updated on both add and load.

The test should pin down the full cycle. It deletes any leftover RSTEST1 first, adds two records, closes the store, and reopens it with create set to false. Then it checks getNumRecords and that the second ID still returns the same bytes.